The map tests always put the Map on a form and show it before any shapes are added. A plain caller usually does it the other way round: it adds shapes first and shows the map afterwards. That path is never tested. The test host should also be able to add the shapes first and show the form only then, so the painting test covers how real callers use the Map.

Today the MapHost constructor builds the Map and the Form, adds the Map to the form's controls, shows the form and pumps messages. Every test therefore starts with a visible, sized Map. The shapes helper adds a land polygon and the caller's items, then zooms and pumps. I want a constructor flag, `shown` with a default of true so existing tests keep their behaviour. I will move the add, show and pump steps into a helper. When the flag is false, the shapes helper calls that helper after `AddRange` and before `ZoomTo`, only if `Map.Parent` is null. I check the parent rather than keeping a separate field because that tells me directly whether the Map was ever put on the form.

The extent code in Map gets a guard for an empty `_PixelExtent` alongside the empty `Size` check. Adding shapes before layout is probably what exposed that. The painting test should use `new MapHost(false)` and still check that layers and shapes are painted through the projection. With the flag false, a host whose shapes helper is never called also never shows its form.